The "localiza lançamento de caixa" form should match the other lookup forms in this batch. Its edit routine, load handler and Enter-key handler should use the same plain style as its siblings, without comments that only restate the code. The Enter key and the empty-code check should keep working as they do now.

Today chamarAlteracao first tests whether Grid1.CurrentRow is Nothing or whether its first cell is blank. If either is true it exits. Otherwise it opens FrmLanctoCaixa in edit mode with that code. The load handler and Grid1KeyDown each carry a short comment that only restates the code, such as the date range covering the current month up to today, or Enter opening the entry. The sibling forms changing with this one drop the same Nothing test, and FrmLocalizaProva also drops the same kind of comments. I am aligning this file with them: only the empty-code check stays, and the three comments go. The behaviour for a row that exists does not change.

The edge case that matters is a grid with no current row. Once the Nothing test is gone, Cells(0) is read on Nothing, which would throw, and Enter reaches chamarAlteracao directly. I still need to check whether formata_Grid always leaves filler rows, so that CurrentRow is probably never Nothing here. A test should open the form with no results, press Enter, and confirm nothing breaks. It should also confirm that a blank row opens nothing and a filled row opens FrmLanctoCaixa with binclusao False.